When creating a department, the page ignores whether the save actually succeeded. After a failed insert, the "save and continue" button still clears the form and the "save and exit" button still goes to the department list, so the user believes the department exists. A failed save should show an alert and keep the entered data on the page.

Right now `CreateNewDep` fills a `DepData` row, calls `new DepSystem().CreateDep(dept)` and stores the result in a local `success` that nothing reads. The method returns void, so both click handlers carry on regardless. One clears `txtName`, `lstBranch`, `txtManager` and the other fields. The other calls `Response.Redirect("DepInf.aspx", false)`.

The smallest fix is for `CreateNewDep` to return that bool and for each handler to branch on it. An exception or a status label would also work, but the employee pages are getting the same treatment, with `SaveEmpInf` results checked and `JScript.Alert` used on failure, so I'm following that pattern.

On failure, the continue handler alerts "新建部门操作失败！" and returns before clearing the fields, so the user can fix the input and retry. The exit handler redirects only on success and otherwise alerts. The `EmpRightCode >= 2` permission branch stays as it is.

A test should force `CreateDep` to fail, for example with a bad branch or a duplicate key. It should then check that the alert text appears, that the page does not redirect, and that `txtName` keeps its value.